Guest handling on an open order (adding, renaming and deleting guests from the guest headers) has no end-to-end coverage against the in-process server. A new test class needs the same setup as the order page tests: log in, open seed order 101, tap menu items. That setup should be shared, not copied. Also, the seed order should open the way the real orders list opens it, as the phone's own copy, so results saved back to the server can be checked.

OrderPageTests already has private static helpers: Login, TapInMenu and OpenSeedOrder. OpenSeedOrder logs in, takes order 101 straight from app.Server.State.Orders, and navigates to InstaceTableOrderViewModel with that object. So the page is probably editing the server's own in-memory Order instance. A test that renames a guest and then reads ServerOrder after Save could pass even if Save did nothing, because both sides share one object. For the guest tests I want the page to get the copy the phone would get. So I look up only the Id on the server and fetch the order through IOrderService.GetOrder, which is probably what the orders list does. Then every server-side assertion really depends on the save round-trip. I add a short comment saying why.

For sharing, I make the three helpers internal so the new GuestTests class can pull them in with a static using. Moving them to a base class or a separate fixture is the other option, but that is more churn than the tests need. Existing OrderPageTests that use OpenSeedOrder now run against a fetched copy. Their assertions are about the page rather than server identity, so they probably still hold, but I will run them. The new tests should pin down three things against the server state after page.OrderService.Save(): guest numbering with its coperto, rename trimming with blank input kept, and guest deletion.